After finishing an Arcade level, the game-over panel shows its leaderboard area, but no rank, score or player-name rows ever appear in it. Only the Classic landing panel has rows, and the leaderboard data is written there even when the player is in Arcade. The game-over panel should show the top entries for the level the same way the landing panel does, with unused rows hidden. Classic behaviour must stay as it is. Tests should cover both panels.

Right now the host builds five rows, each a Rank, RowScore and PlayerName label holding a CustomLeaderboardFiledsHolder1, only under the landed panel's LeaderboardGroup, and assigns them to leaderboards.lines. The game-over panel gets a LeaderboardGroup with its canvas group and nothing inside it. The leaderboard script loops over lines only, so in Arcade it fills rows on a panel that isn't showing, and the visible group stays empty.

I'll build the same five rows under overPanel.LeaderboardGroup and store them in a separate arcadeLines array on the leaderboard script. The script then picks arcadeLines when gameScript.gameMode is 1 and lines otherwise. I considered moving the one set of rows between the two panels when each is shown, or pointing lines at whichever panel is active. Both tie the row objects' parent and state to screen flow, and that is easy to get wrong. Two fixed sets are simpler. Since the row-building lambda would now appear twice, I'll pull it into a static Rows(GameObject group) helper and use it in both places. The fill/Disable logic stays as it is, so when there are fewer scores than rows, the extra rows are disabled on whichever panel is in use.

One result is that both panels now have children named Row1/RowScore. Any test that finds a part by that short name becomes ambiguous, so it should use the path under LandedPanel. The test should also play a Classic jump, then an Arcade level through ten jumps. It should check that the GameOverPanel LeaderboardGroup alpha is 1, that the output has a Rank 1 / RowScore 4225 / PlayerName Player block after the high score, and that only one Rank line appears. That single line shows the extra rows on that panel are disabled.